When a player logs out from the settings menu and returns to the login scene, the background music keeps playing. Logging out should silence the music, and the logout test should check this so the behaviour cannot quietly regress.

The logout test builds a settings menu from a prefab, presses Escape and walks through to the logout button. It then asserts that the active scene is LoginScene, that the CustomID pref is cleared and the windowed size is reset to 1280 by 720, that SaveData.playFabID is empty, and that the account nav button is hidden and the logout button is no longer interactable. Nothing in the test checks audio, so music left running after logout goes unnoticed. I create a music object with the existing Music() helper up front, before the first frame, so it exists for the whole flow.

I fold the extra condition into the final Assert.False as another OR term on music.musicSource.isPlaying, rather than writing a separate assertion, which keeps it consistent with the style the test already uses. The logout path itself probably needs to stop the music source. That production code is in another file and I still need to look at it.